The test suite builds a one-line sale cart in more than one way. One test class keeps its own private cart builder. Another test writes out a full sale line by hand. A polling loop that waits on background work is also written separately in two test classes, once as a private method and once as a hand-rolled loop. Those copies can drift apart, for example if a sale line gains a field or the timeout changes. I want one shared version of each used across the tests, so a future change only has to be made once.

In the services test class there is a private static `Carrito(Producto, decimal)`. It returns a list with a single `VentaLinea` taken from the product: `ProductoId`, `Nombre`, `Unidad`, and `PrecioVenta` used as both `PrecioUnitario` and `PrecioNormal`, with the given quantity. Three tests use it: the cash-change test, the tax-totals test and the credit-and-abono test, including the error cases inside them. Another test class builds the same line by hand with hard-coded "pieza" and 100m, for a product it just created with exactly those values. So it is the same shape written twice, and only the private helper can be reused.

There is a shared helper class already, `Ayudantes`, with `Vendedor`, `Producto`, `CarpetaTemporal` and similar. Moving `Carrito` there as a public static is the natural fix. The services test then calls `Ayudantes.Carrito`, and the hand-written line in the other class becomes `Ayudantes.Carrito(producto, 1m)`. For the hand-built case that is equivalent: the product was created with unit "pieza" and price 100m, so `p.Unidad` and `p.PrecioVenta` produce the same line. The one thing I should check is that `Ayudantes.Producto` stores the unit and price it is given on the returned object, not some default. The old private helper already relied on that, so it probably does.

The polling helper has the same problem. `SucursalesTests` has a private async `Hasta` that tries the condition up to 100 times with a 100 ms `Thread.Sleep` between tries, then throws `TimeoutException`. The reports test does an inline loop of up to 100 iterations that ticks and sleeps, and it never fails if the condition stays false. It just falls through to the assertion. I'll move `Hasta` to `Ayudantes` unchanged, including the blocking `Thread.Sleep`, because I don't want to change timing behaviour in a cleanup. The reports test then awaits `Ayudantes.Hasta` with a lambda that calls `Tick(manana)` and returns `Task.FromResult(...)`. The order changes slightly: the old loop checked first and ticked inside the body, while the lambda ticks and then checks. The comment already says the test ticks again after success, so an extra tick is harmless. Giving up now throws a timeout instead of reaching the assertion, which gives a clearer failure. I have to confirm that the enclosing test method is async, since it now awaits. Once that is done, both files lose their `System.Threading` using. `Ayudantes` needs `System.Collections.Generic`, `System.Threading.Tasks` and `RenroVo.Core.Dtos` for the new members. It references `Thread` by its full name, so it doesn't need that namespace imported.

I'll do the same tidy-up in the updates tests while I'm there. The release.json string is built twice, so a private `ReleaseJson` can feed both `Manifiesto` and the file write. The walk up from the base directory to find the updater exe is also repeated, and can become `Actualizador()` built on `Ayudantes.Raiz()`. I should look at what `Raiz` returns to make sure it is the directory that contains `001_RenroVoUpdater`. Otherwise the exe path would be wrong.

I'm not making a generic cart builder with several lines or custom prices. Every caller wants one line at list price, and a richer API would only be guesswork.

No new test is needed, because this is behaviour-preserving. The existing assertions already cover it: the total of 300m for 1.5 units at 200m, the 116m tax totals, and the credit balance of 300m going to 180m all depend on the line matching the product. The suite should pass unchanged.